The frame-capture coroutine does not work properly. It hides the cursor and shows it again before any frame is captured, so the cursor ends up in the images. It captures each frame before rendering finishes. With no camera it reads the screen instead of the assigned render texture. In the editor the write fails if the ScreenShot folder does not exist yet. Every capture also leaks textures. I want clean, correct captures that do not leak memory.

Right now the coroutine calls OnCutsceneStart and then OnCutsceneEnd straight away, so the cursor is back before the loop begins. The loop also calls CaptureScreenshot(i) before it yields on WaitForEndOfFrame, so each capture runs mid-frame. I'll yield first, capture after that, and call OnCutsceneEnd only once the loop is done. That keeps the cursor hidden for every frame, and framesToCapture is at least 1, so there is always a capture. In the path with no camera, ReadPixels reads whatever RenderTexture.active is, which is not the assigned texture2D. I'll set texture2D as active around the read and reset it to null afterwards so later rendering is not affected. The old comment saying this path reads the screen no longer holds, so it needs rewording.

For the editor path, I'll call Directory.CreateDirectory on the ScreenShot folder before building the path. It does nothing if the folder already exists, so an explicit existence check is not worth adding. Textures are leaked because the readback Texture2D is never destroyed after EncodeToPNG. I'll destroy it once the file is written. The comic filter builds a new texture and drops the original, so it should destroy the original. That means callers must not touch the original after filtering, and I still need to check them. A test should check that the cursor stays hidden through every captured frame and comes back afterwards. It should also check that the expected number of files appears even when the folder does not exist beforehand.